The weapon purchase panel sets up its damage, accuracy, fire rate, reload and clip stat bars, plus their backgrounds, with its own hand-written lookups. The same setup is probably done elsewhere for weapon views. The panel should share one setup so the bars stay consistent when they change.

Right now the panel builder calls Build.Sprite twelve times on t. Five calls fetch DamageBar, AccBar, FireBar, ReloadBar and ClipBar with the "bar" style. Five more fetch the matching backgrounds with the "barBg" style. If a bar is renamed, restyled or added, this copy has to be edited by hand, and it can fall out of step with the other weapon screen. WeaponLevel.StatBars already takes the node, so I want to call it rather than write a new local helper that would just be a third copy.

Two things still need a look. First, StatBars should assign exactly these ten fields, using the same child names and styles. Second, it takes only n and not t, so it probably finds children through n's own transform. That matches only if t is n's transform or has the same hierarchy, so I need to confirm that. The call stays between the damage label and the stars, so the build order does not change. A test should build the panel and check that all ten progress and background fields are non-null and bound to the right named children.